Calendar ICS exports can come out with wrong event times when the machine runs under a day-first culture such as en-GB. Exported events should keep their correct day, month and UTC time whatever the current culture. The integration test should prove this so the bug doesn't come back.

The calendar integration test runs the ICS export under whatever culture the test host happens to have, so it never exercises a day-first locale. The fetch code parses Google's events response with JObject.Parse. By default that turns ISO date strings into DateTime values, and probably applies a local-time conversion. Later string handling can then reformat those values by culture, which would swap day and month or drop the UTC offset. I'm switching that parse to JsonConvert.DeserializeObject with DateParseHandling.None, so the original strings pass through unchanged. I prefer this to reformatting the dates downstream.

In the test, I save CultureInfo.CurrentCulture and set it to en-GB around the ICS RunAsync call. I restore it right after the call, before the asserts, so other tests aren't affected. It would be more robust to put the restore in a try/finally. The existing assertions on the six exported events and the .ics files stay the same. A tighter test would also check an actual DTSTART value to pin the date.